When a saved exchange is reopened, its snapshot is built the wrong way round, and a refund is wrongly treated as a two-account operation. An exchange should reopen with its source and destination accounts intact. A refund should reopen like an ordinary operation, so that editing and saving either one keeps what was recorded.

The snapshot builder marks an operation as two-account when its kind is Перевод or Возврат. Every other kind takes the general path: it sorts the movements by absolute Сумма, uses the largest as the main account and the next as the second account, and turns any further movements into extra payments. An exchange (Обмен) therefore falls into that general path. Its two legs are probably in different currencies, so ranking them by absolute amount compares numbers that cannot be compared, and the wrong leg can become the main account. A refund is really an ordinary operation against one account with lines, so forcing it into the two-account shape is probably wrong as well. The fix is to make the two-account set Перевод and Обмен.

I am changing this set rather than patching the sort. No ordering by size can say which side of an exchange is the source. A test should build an exchange whose foreign leg has the smaller numeric amount and check that both accounts come back in their proper roles. Another test should check that a refund with several movements goes through the general path, with extra payments where they exist. Other places that branch on Возврат versus Обмен, such as the save path, still need a look so they match this set.